The start-up tests hard-code the plug-in's identifier as the string "brabeza.silksong.livemap", both in the Harmony owner check and, through the shared test session, in the config file path. They also redirect the console themselves to catch error logs. This breaks if the plug-in ID changes, and every test that wants to inspect log output would have to repeat the redirection. The tests should follow the plug-in's declared ID and read its log from the shared session.

Right now the start-up test that checks the history patch compares the Harmony patch owner against the literal "brabeza.silksong.livemap.history". The test for a bad world.png saves Console.Out, points it at a local StringWriter, and restores it in the finally block. It then checks two loose substrings, "[Error:" and the atlas size message. The session helper already builds the config path from the same literal. I'm adding a static Session.Guid that reads the GUID from the BepInPlugin attribute on LiveMap. That name collides with System.Guid inside Session, so the temp-folder name has to spell out System.Guid.NewGuid. The owner check then becomes Session.Guid + ".history".

Console capture goes into Session. The constructor stores the old Console.Out, points the console at a public Log writer before calling Start, and Dispose puts the old writer back before deleting the folder. This means the test can drop its own redirection and the using System import. The finally block keeps only restoring world.png, which matters because the file is rewritten with byte 19 zeroed. With one captured log, I can tighten the assertion to a single regex. It requires the "[Error:...]" prefix to be followed directly by System.IO.InvalidDataException and "Expected 4046 x 2893 map atlas". That pins down the exception type, not just the presence of both pieces. The new trail and key tests probably rely on the same helper.